The main motion-controller window's code-behind still uses the old FMS naming: the window class, the device connection field and the tab focus handlers. Other parts of the same window already refer to the device connection by its RALVIDOR name, so the partial class no longer fits together and the project does not build. I want this file to follow the RALVIDOR naming, so the window, its device connection and its tab handlers agree across every part of the class. Behaviour must not change: the same commands, the same label refreshes and the same INI writes.

This file holds part of the partial window class FMS_MC. Many of its button, slider and tab handlers work through a private FMS_Motion field. They send commands such as "RS", "IPCLE,0", "IPCLE,1", the "IPISR,axis,state" pairs, "IPIPR,axis,rate" and the "sp14,0,…" speed command. They read DeviceInformation for the Kennung, serial and firmware labels, write channel names into Temperatur[0..2], and set Messwertflag and ChEn.SelCh. The tab refresh handler is TabFMSConnect_GotFocus, and the two language buttons call it directly with null arguments.

The cause is a naming mismatch across the partial class. The file that declares the fields is moving to RALVIDOR_MC with a field RALVIDOR_Motion of type Dev_Com_RALVIDOR_MC. Another part of the window already switches on RALVIDOR_Motion.PosiTyp. If this file keeps saying FMS_MC and FMS_Motion, the compiler sees two different classes, and this half loses access to the field entirely. So every reference here has to move together, with no mixed state left behind.

I am doing a straight rename and not adding an alias such as a property called FMS_Motion that forwards to the new field. An alias would keep this file compiling, but it would leave two names for one connection, and the rest of the window has already chosen the new one. I also rename the tab handlers to TabRALVIDORConnect_GotFocus and TabRALVIDORCali_GotFocus so they match the class. Both language handlers must then call the new connect-tab name. The XAML probably wires these handlers by name, and its x:Class probably still names FMS_MC. Both need a look, or the generated partial will not match and the event hookups will fail to build.

Some parts stay as they are on purpose. The version string still reads "FMS Connect - PU41motion Version …". That is user-visible text, and renaming it is a product decision outside this code rename, so I leave it. The null checks on the device field in the tab refresh, the three temperature-name handlers and sliderSpeed_ValueChanged keep guarding against events that fire before the field is set. Only the identifier inside them changes. Existing quirks also stay as they are: btnSetIPCLE2 still sends "IPCLE,1", btnSetIPRateX2 still reads the X1 rate box, and the double-click reconnect still sleeps 500 ms on the UI thread. This rename does not fix any of them.

Other parts of the project also have to change. The declaration file makes the WF field an MFP.Windowflag, so Windowflag probably now lives in a namespace called MFP, and any unqualified use elsewhere needs checking. The position-type enum on Dev_Com_RALVIDOR_MC now uses a member named speed where fast was used before, so every switch on PosiTyp has to use the new member name. The device class itself must be renamed, and anything that constructs or names the window, such as App startup or other windows, has to use RALVIDOR_MC.

For verification, the first bar is a clean build with the XAML, the code-behind and the declarations all agreeing. After that, a manual or UI check should confirm that focusing the connect tab still fills lbKennung, lbSnr, lbFiV and lbVersion. Both language buttons should still refresh those labels before LanguageFlag is updated. Typing in the three name boxes should still write TEMPt1, TEMPt2 and TEMPt3 to the INI file. The debug toggle should still flip MesswertFlag and start the dispatcher timer when it turns the flag back on.